The spell test for refused casts checks that no second snowball appears and no focus is spent while the cooldown runs. It does not check what the player hears. A refused cast should give audible feedback by playing the spell-fail sound, and a successful cast should not play it. The test should pin down both, so a silent refusal or a stray fail sound is caught.

ACastIsRefusedWhileItsCooldownRunsOrFocusIsShort currently swipes once and sees one GameObjectSnowball. It swipes again within the 1 s cooldown and asserts that the count is unchanged and that Focus only rose. Nothing looks at audio. AudioManager.mActiveAudioList holds requests tagged with an mAudioID, and eAudioID.HUD_Spell_Fail is the refusal cue. So I add a small FailSounds helper next to Count and Focus that counts active requests with that ID.

Active requests may remain from earlier tests or from login, so an absolute count is fragile. I take a baseline first. After the first, successful swipe the count should still equal the baseline. After the refused swipe it should be exactly one higher. Both checks matter: the first catches a fail sound played on a good cast, the second catches a silent refusal.

This relies on a request still being in the active list shortly after it plays, and on the list not being cleared between the two swipes. That probably holds but needs a look. The later focus-short refusal could get the same check, but I keep this to the cooldown case for now.